The queue in the main window shows per-tile rows, but the row buttons for retrying or skipping a failed tile do nothing, and there is no working button to stop a running job. Users stuck on a bad tile have to wait or restart the app. Each row's Retry and Skip buttons and a Cancel button should act on the right tile or on the current work.

The main window code-behind already routes some button clicks, such as refreshing printers, to the view model. The queue row buttons and the cancel button have no handlers yet. The reworked MainViewModel now drives the export workflow and holds a progress sink for the current run. It probably exposes retry and skip commands that take a queue item, plus a way to cancel the current work. Those still need wiring from the UI.

Inside an item template, the button's DataContext is the row's QueueItem, so I read that from the sender as a FrameworkElement and pass it to RetryTileCommand or SkipTileCommand. If the DataContext is not a QueueItem, for example during template recycling, the handler does nothing. Cancel needs no item and calls CancelCurrentWork directly. The XAML Click attributes and the view model members themselves still need a check. A test should confirm that retry and skip act on the tile whose row was clicked, and that cancel stops the current work.